The editor's keyboard handling in the engine's update loop is hard to read and maintain. Every key check first stores the keyboard state in its own throwaway local, numbered kbstate through kbstate18 with no order to the numbers, and one of these lines is tab-indented unlike the rest. Adding or moving a shortcut means inventing yet another numbered name. I want this block cleaned up so each key check reads plainly and matches the inner Left Shift checks. Every shortcut must keep doing exactly what it does today: camera panning, saving, slot and layer selection, and resets.

In edit mode, the update code pans the camera with the arrow keys at a speed of 35. Z calls Map.Save with the current SaveSlot, P calls Map.ResetObstructions, O walks SceneManager.Entities.Entities and sets EditMode to 1, and I acts when the entity list is empty. F1 to F10 pick a save slot when Left Shift is held. Without Shift, F1 to F3 pick the layer: BackgroundParallax, ForegroundTerrain or ForegroundSpikes. Each of these checks works the same way. It declares a new KeyboardState local from Keyboard.GetState(), tests IsKeyDown on it once, and never uses it again.

Nothing here is broken in behaviour. The trouble is noise. There are eighteen single-use locals, and their numbering jumps around: kbstate5 is followed by kbstate11, 12 and 13, then 6 through 10, then 14 onward. That suggests they were added over time with no plan. The F10 local is also indented with a tab while the rest use spaces. Every new shortcut currently needs another numbered name, and a copy-paste slip, such as testing the wrong kbstate, would be easy to make and hard to spot.

The block itself suggests two ways to fix this. One is to grab a single KeyboardState at the top of the block and reuse it for every check. The other is to drop the locals and call Keyboard.GetState().IsKeyDown(...) inline. I'm choosing the inline form. The nested Left Shift checks inside the F-key branches already call Keyboard.GetState() directly, so this makes the whole block consistent. It also keeps the polling exactly as it is now, with one GetState call per check.

A shared snapshot would be tidier in principle, but it would quietly change when the state is read. That difference is probably negligible, but it takes this out of pure-cleanup territory, and I want this step to leave behaviour alone. Moving to a single snapshot is a reasonable follow-up, if anyone cares about it.

Since the removed names are all locals that are only read on the next line, nothing else in the file or project can refer to them. No other code needs to change. I'll keep the conditions exactly as they are, including the EditMode == 1 guard around the arrow keys. I'll also keep every existing comment, namely the note about Z firing on each frame it is held and the note explaining the Shift plus F-key slot mapping. The bodies stay untouched: the camera offsets, the SaveSlot values 4 through 10, the CurrentLayer assignments and the entity loops. The tab on the F10 line becomes spaces to match everything else.

There is little here to unit-test, because this is frame-driven input code. The check should confirm that each shortcut still does the same thing. The arrow keys should move Camera.Position by the same amounts, but only in edit mode. Z should save to the selected slot, P should reset obstructions, and O and I should behave as before. Shift with F1 to F10 should set SaveSlot from 1 to 10, and plain F1 to F3 should switch layers. If there is any harness that feeds a fake keyboard state into this update path, a table test over those key combinations would pin the mapping down. Otherwise, a clean build plus a quick manual pass over each key in the editor is the practical verification.